In Form2, the constant for the non-client hit-test window message is misspelled: it is missing a "T" compared with the Windows message name. A comment also misspells settings.txt. Please correct both spellings so the code reads correctly and is easier to search. Behavior must stay exactly the same.

Form2 declares a private constant WM_NCHITEST with the value 0x84, and WndProc compares m.Msg against it. That comparison lets the borderless window be dragged from empty client space by reporting the client area as the caption. The Windows message is WM_NCHITTEST. The dropped "T" makes the name harder to recognize, and anyone searching the code for the standard name won't find it. Separately, the comment above the StreamReader says "setttings.txt", while the path in the code reads "/settings.txt".

I'll rename the constant and its single use in WndProc together, keeping the value 0x84, and fix the comment. Nothing else changes: HTCLIENT, HTCAPTION and the activation logic all stay as they are. The constant is private, so the rename is probably confined to this class, but I'll search the project for any other references before renaming. Since behavior doesn't change, no new test is needed. A quick manual check that the window still drags from its client area is enough.